The machine-status values are spelled differently across the controller code. Depending on the class, the same state is called SMC_STATUS_COMPLETED, READY or Completed, and an abort is SMC_STATUS_ABORT, ABORT or Aborted. The status type now has one agreed set of names, so the vector scan runtime, and the other runtimes that still use the old spellings, no longer build. The vector scan should compile and behave exactly as before: success, error, abort and the maximum-Z stop must still be reported, and scan progress must still show.

The vector scan runtime tracks its state in myStatus, which starts as SMCStatus.SMC_STATUS_ACTIVE. It reacts to location events by checking e.Status against SMC_STATUS_COMPLETED, and it ends itself through Dispose with one of three reasons. SMC_STATUS_COMPLETED means normal completion, SMC_STATUS_ERROR means a failed move, and SMC_STATUS_FOOTDEPTH means the probe reached the maximum negative Z point. Abort sets myStatus to SMC_STATUS_ABORT. None of these names exist on the status type any more. It now offers Run, Ready, Pause, Abort, Error and StopZAchieved, and the other runtimes, such as milling, auto tool fetch and area scan, are being moved onto the same set.

The mapping is mostly direct. The active state becomes Run. Completion becomes Ready, both in the equality checks and in every Dispose call for a normal finish: the final lift, the "nothing left" message path and the fallback in the location handler. Error and Abort keep their meaning. The foot-depth stop maps to StopZAchieved, because the comment next to that call says exactly that the maximum negative Z point was reached. I considered keeping the old spellings as extra members on the enum so that this file stays untouched. I am not doing that, because having several names for one value is the inconsistency this work is meant to remove.

The point that needs the most care is the change from COMPLETED to Ready. The location handler only starts the next probe, or the check after the lift, when e.Status equals Ready. If the location layer reported completion with some other member, every scan would quietly stop after its first move. The milling runtime already compares location events against Ready, so Ready is probably what Location raises when a move finishes, but I still want to confirm the emitter. In the same way, whoever receives the Dispose reason has to test for StopZAchieved rather than an old foot-depth value. That consumer needs a look too, so that the "max Z reached" case still gets its own handling and is not treated as an error.

There is also a name-resolution problem. GetNext and the percent update call General.Access.GetSize and General.Access.GetPolygon without qualification. Another changed file drops a using for a namespace that ends in .General, so General probably no longer resolves to the helper it used to, or it has become ambiguous. Writing Steps.General.Access makes the target explicit without adding usings that could clash elsewhere. I still need to confirm that Steps resolves to the intended helper from this namespace.

What stays the same: the order of operations in the lift path, where the runtime is disposed before the result dialogs open so that no move is active while they show. The motor power-off and SetDefault before the foot-depth dispose also stay, as does the progress text, which is MathEx.GetPercent over the vector count and myLineIndex with a "%" appended.

For verification, the first check is that the solution builds with no old member names left anywhere. After that, a scan over a small vector set should walk every line and finish with Ready. A move error should dispose with Error, Abort should leave the status at Abort, and driving the probe to the Z limit should report StopZAchieved. The percentage should still step up as lines are consumed.